Every job test class in the test project repeats the same setup and teardown: prepare the environment, start from a fresh database, and close all screens at the end. The invoice (NF-e) tests have their own copy. That duplication is easy to get wrong when a new test class is added. I want that per-test lifecycle to live in one shared place, with the tests themselves behaving as they do today.

Right now NotaFiscalEletronicaTests inherits TelaFiscal but also implements IDisposable itself. Its constructor calls Env.Prepare and Env.FreshDatabase before inserting the clients, CFOP and products, and its Dispose calls Fechar_Telas. The same three calls are copied across SobreTests, LoginTests, EstoqueTests, TelaDeContas and the other test classes. I am adding a MustInherit TesteDoPrograma base that owns those calls, and every test class will get them from it. TelaFiscal probably has to inherit from it too, because this class only reaches the shared lifecycle through TelaFiscal, and that file still needs a look. Putting the code in one base beats a helper that each constructor calls, since a helper would still leave every class to remember both ends of the lifecycle.

Order matters. In VB the base constructor runs before the derived constructor body, so the fresh database exists before this class runs its Env.Sql inserts, just as it does now. I should also check that TelaFiscal does not have its own constructor that skips the chain. Dispose in the base is not overridable, which is fine because none of these classes clean up anything beyond Fechar_Telas. The existing NF-e tests are the check: they should pass unchanged, each starting from clean data with no screens left open.